When a manufactured item is opened on the item screen and saved, the blank entry row the raw-material grid shows gets stored as a real raw line. Later manufacturing invoices and saves then trip over it. The empty entry row should stay on screen and never be saved as one of the item's raw lines.

Right now, when the item class is manufacturing, frmItem adds an empty ItemRawVO straight into _item.ItemRaws if the list is empty and binds the grid to that same collection. The business layer also appends an empty ItemRawVO after loading a manufacturing item, so the blank row is probably there before the form sees it. The form's addition is then only a fallback. Either way the placeholder lives in the persisted collection, and saving writes it as a raw line with no Item.

I'll bind the grid to a copy, _item.ItemRaws.Append(new ItemRawVO()).ToList(), so there is always exactly one entry row and it stays out of the stored list. I'll drop the append in the loader. On save, for manufacturing items, I'll take the grid's list back and keep only rows whose Item is set, which also discards rows entered without an Item. The test should save a made item with one raw line, then save another item. It should check that a manufacturing invoice raises no alert and takes out the right raw quantity, and that the item keeps only its real line.